An orbit camera that starts off looking up and to one side snaps to a different heading the first time the right mouse button is pressed, even when the pointer hasn't moved. It should keep its starting view until the user actually drags.

At start, CameraOrbit seeds xDeg and yDeg with Vector3.Angle between world right and transform.right, and between world up and transform.up. Vector3.Angle is unsigned, so both come out in 0..180 whatever the orientation. A camera yawed left or pitched up gets the wrong sign. The degrees are also measured between axes rather than as yaw and pitch. Once orbiting starts, the rotation is probably rebuilt from xDeg and yDeg, so a still right-click already turns the camera away from where it was facing.

I'll read the yaw straight from transform.eulerAngles.y and the pitch from eulerAngles.x. Euler x comes back in 0..360, so I wrap anything above 180 down by 360. That gives a signed pitch, which the limits and ClampAngle compare the way the rotation does. Yaw can stay unwrapped.

The test places an orbit at an offset position, records forward, right-clicks without moving, and asserts the heading changes by under 0.1 degrees. That exercises the signed, looking-up-left case.